TableHockeyMiniGame still reads wrist and spine positions through the PoseJointType enum from the Neurotrainer.Pose namespace. The project is moving all minigames onto one shared joint enumeration, and this file needs to follow so that every game reads joints the same way.

Right now TableHockeyMiniGame imports Neurotrainer.Pose and indexes GestureManager.instance.poseManager.Pose.joints with (int)PoseJointType.RightWrist, LeftWrist and Spine2. Those readings give the stick hand and the body reference. Other minigames are dropping their own joint enums (PoseNetPoseDecoder constants, Joint, PointName) and using Joints. Table hockey is one of the holdouts. I'll switch to Joints.RightHand, Joints.LeftHand and Joints.SpineMid and remove the Neurotrainer.Pose using. Keeping a local alias or a mapping table would only keep two vocabularies alive, so I won't.

The main risk is the index mapping. I am assuming RightHand and LeftHand land on the same slots the wrist values used to. I'm also assuming SpineMid lines up with whatever Spine2 meant. Both assumptions need checking against the Joints definition and the pose provider's joint order. I also need to confirm nothing else in this file still uses Neurotrainer.Pose once the using is gone. A test should feed a known pose and check that rightWrist, leftWrist and spine pick up the expected joint positions. It should also check that main-hand selection behaves as before when mainHandLocked is false.